With a clan, the clan's events are new to the game since its last refresh, so the first tap on the event button only takes note of them and the main screen stays up. The clan event hub tests assume that tap opens the hub. They should follow the real flow and pin down that first tap.

Both clan tests start a run with clan: true and then open the hub with OpenHub. The first one checks the order "Spring catch", "Clan cup", "Night fishing". The second first counts clan_cup progress with World.Count and then opens hub "1". With clan events now treated as new since the last refresh, the first tap on eventButton/button only acknowledges them. OpenHub probably relies on that tap landing in the hub, so it would find the wrong screen. I won't change OpenHub, because the hub-opening path is still right once the events are known. The extra tap is specific to this situation, and the test should show it.

In the ordering test I tap eventButton/button once. I then assert with Until that the state is still "states: OldMainscreenWindowState\n", so the acknowledge-only tap is pinned and not just tolerated. In the clan_cup test the point is the goal text and ranking, not this tap. There I tap, wait 0.5, and then open the hub.